The device model's decorator attribute lists pass their default values through redundant explicit casts, for example `(System.UInt16)1342` handed to `ConstantU16DefaultAttribute`. The same clutter shows up elsewhere as `(UInt16)`, `((ushort)((ushort)…))`, `((byte)…)` and `((float)0f)`. The casts add nothing: the constructors already take the right type and the literals fit. They make long attribute lines harder to read and compare, and they differ in style from file to file. The wanted result is to pass defaults as plain literals in every affected file, with the resolved values left exactly as they are.

In this file each data object builds an array of `DataObjectDecoratorAttributeBase`. Each array holds a help link, a `ConstantU16DefaultAttribute`, an enumerated list attribute (constant or dynamic) and an `EDDEnumValidationRule` constraint. Every U16 default is written as `(System.UInt16)1342`, `(System.UInt16)1001` or `(System.UInt16)1138`. These belong to the scaled variable unit, temperature and pressure groups. The cast is the only part of these lines I want to touch.

The casts are noise. I need to be sure that removing them does not change which overload C# picks, or fail to compile. A plain integer literal like `1342` is an `int` constant, but C# allows an implicit constant-expression conversion from `int` to `ushort` when the value is in range. So as long as `ConstantU16DefaultAttribute` has a constructor taking `ushort`, the literal binds to it with the same value. That holds for 1342, 1001 and 1138, and in the sibling files for 32887, 32979 and 33138. All are well under 65535. I should still check that the attribute has no `int` or `object` overload. If an `int` one exists, a bare literal would bind to it instead and could change behaviour. The same check applies to `ConstantU8DefaultAttribute`, whose sibling literals are 1 and 255 and so within byte range. `DynamicFloatDefaultAttribute(0f)` is already typed float, and `EDDVariableStyle.Multiline(150, 150)` relies on the same constant conversion to `UInt32`.

I could instead add typed constants or helper factories, but that only moves the ceremony elsewhere. The literal is the clearest form, and the constructor signature already documents the type. I also keep the change narrow. The `(float)` casts on `DynamicRangeAttribute`, `FloatMinMaxRule` and `UserLevelValidityAttribute(((byte)1))` in a sibling file stay as they are for now. Some of those are real type-pinning in constructors that may take `params object[]` or similar, where a bare literal would arrive as `int` or `double`. For example, the `ConstraintAttribute` overload receives `((float)1.00e-5f)`. I will not strip any cast whose target parameter might be untyped.

Edge cases are out-of-range literals and overload ambiguity. An out-of-range literal would now be a compile error rather than something the cast silently hid. In fact a constant cast out of range is also an error without `unchecked`, so nothing changes there. The other risk is an overload that takes a wider numeric type. The compiler will surface ambiguity, but a silent re-binding to an `int` overload would not be flagged. So I need to check the attribute constructors before applying this across all files.

The sibling files get the same treatment: the `(UInt16)` variants, the doubled `((ushort)((ushort)32979))`, `((byte)(255))`, and `Multiline((UInt32)150, (UInt32)150)`. Other files carrying the same pattern probably need the same edit so the style ends up consistent.

For verification, the build should succeed with no new warnings. A test should build the decorator arrays for a few of these data objects and assert that each default resolves to the same value and type as before. For example, it should check that the U16 default for the scaled variable unit equals 1342 as a `UInt16`, that temperature gives 1001 and pressure gives 1138, and that a U8 default of 255 is still a byte. That pins down that no overload has shifted.